The Excel add-in's worksheet functions report missing and invalid results through Add-in Express error values. Across the function files, those values are written with inconsistent member names, so the project does not build cleanly against the Add-in Express library it references. The goal is a project that compiles again, while each function behaves exactly as before: rows without results show #N/A, and rejected inputs or a failed calculation show a single #VALUE! cell. This matters because no function can ship until the whole add-in builds.

Every UDF in this file follows the same pattern. It sizes outReal from the input range, fills the lookback rows before iOutputOffset with ADXExcelError.xlErrorNA, and does the same for any rows past iOutputOffset + iOutputCount. If the core fills fewer rows than expected (outNBElement != iOutputCount), the leftover rows are also set to #N/A. When iOutputCount is 0, it returns the all-#N/A column without calling the core. When CalculateIO rejects the inputs or the core returns false, it builds a 1×1 array holding ADXExcelError.xlErrorValue, calls Locks.ReleaseByUDF and returns it. The logic is fine. The problem is the enum member names it relies on.

The codebase refers to the same two error values in three different ways. This file and a couple of others use xlErrorNA and xlErrorValue. Another file uses ADXExcelError.NA and ADXExcelError.Value. The spelling that works with the referenced Add-in Express assembly is probably xlErrNA and xlErrValue. The other spellings then fail to resolve, and the whole add-in fails to compile.

The code suggests a few alternatives. I could add a small helper or constant class that wraps the error values behind our own names, so a future library rename touches only one place. I could write the raw Excel error codes as integers. I could pin an older library version that happens to accept the old names. I'm choosing none of these. A wrapper adds indirection to dozens of near-identical generated-looking functions for little gain. Raw codes lose the readability of the enum. Pinning a version just postpones the problem. Renaming to the library's own member names is mechanical, keeps every statement in place, and leaves no question about behaviour. The only difference is which identifier supplies the #N/A or #VALUE! object.

Because this is a pure rename, the control flow stays exactly as it is. The loops keep the same bounds. The iOutputCount == 0 early return still releases the lock on its own. The bSuccess branch still returns the filled column. The fallback #VALUE! path still releases the lock before returning. The partly filled column is still dropped on failure. One of the other files spells out the full AddinExpress.MSO.ADXExcelError prefix while this one relies on a using directive. Both forms are fine, and I'll leave each as it is.

The same replacement has to happen wherever the old names appear, not only in this file. That includes the file using the fully qualified prefix, the file with the outValue/outNBElementOut pattern, and the file that uses .NA and .Value. That last file also writes #VALUE! early, when ConvertParamToDouble rejects FastLimit or SlowLimit. I'll search the whole project for "xlError" and for "ADXExcelError.NA" and "ADXExcelError.Value", so no file is left behind and the build can go green in one step.

For verification, the first check is simply that the solution compiles. After that, a few worksheet checks should confirm the behaviour is unchanged. A range shorter than the lookback should give an all-#N/A column of the input's length. A normal range should give #N/A in exactly the leading lookback rows and numbers after them. A rejected optional parameter, such as a non-numeric limit, should give a single #VALUE! cell. A test should also cover a core call that returns fewer elements than expected, so the trailing rows past outNBElement still show #N/A rather than blanks or zeros.